The fight HUD misbehaves. When a round has a timer, no timer text appears on screen. A drawn round, where there is no winner, crashes the round-end handling instead of being counted for player 2 as intended. After restarting or reloading the fight, an old HUD still reacts to game events. The HUD should show the timer, handle draws, and stop listening once it is gone.

Today GUIScript subscribes to a set of UFE events (game begin and end, round begin and end, life points, alerts, hits, moves, timer, input) but never unsubscribes. UFE's events probably outlive the scene, so after a reload a destroyed GUIScript keeps getting callbacks and may touch dead objects or count things twice. The fix is to remove every one of those handlers in OnDestroy, mirroring the subscriptions one to one. In OnGameBegins, when hasTimer is set, the code builds timerLocation and then does nothing with it, so timerGO is never created. I will build it with CreateText, using the configured timer value, timerFont, that location and an UpperCenter anchor. The font probably comes from the fontOptions prefab, which the test host now supplies.

OnRoundEnds calls winner.Equals(player1). On a draw, winner is probably null, so this throws before the draw can fall through to player 2. Using == instead handles null and keeps the comment's rule that a draw counts for player 2. The gameplay script has the same pattern, so I will change it there too. A test should check three things: the timer text shows the start value, a null winner adds to player2Rounds, and after a reload one event raises only one update.